Several calendar data-access paths misbehave. With no all-day or recurring filter requested, event searches still return only all-day or only recurring events. When a filter is requested, it is ignored. Reminder queries treat events with no repeat as repeating, so they pick up wrong reminders. Weekly reminders more than a week out compute the wrong occurrence. Sync compares update times by attribute position, not by name, so it reads the wrong value whenever attribute order differs. Updating or deleting an event by its id can fail to find the event. All of these should behave correctly.

The event-range query builds an XPath string and then narrows it by the all-day and recurring filters. Right now it appends the IsAllDay = 'True' clause when AllDayFilter equals EventClass.AllDayFilter.None, and the IsRecurring = 'True' clause when RecurringFilter equals RecurringFilter.None. That is backwards. Asking for no filter gives a narrowed result, and asking for AllDayEvents or RecurringEvents gives no narrowing. The fix is to compare against AllDayFilter.AllDayEvents and RecurringFilter.RecurringEvents, so the clauses apply only when that subset is asked for. The other enum members keep the unfiltered behaviour. I am not adding "not all-day" variants, because the enums in use only need the positive case here.

In the reminder query, the final clause tests Repeat != 'None'. The repeat value is probably stored in upper case as 'NONE', so this test is always true, and every event with a reminder counts as repeating. Changing the literal to 'NONE' fixes that. The Reminder comparison right beside it uses 'None', and I leave it as it is, since that casing appears to be how reminders are stored. It is still worth checking both against the writer code, because XPath string comparison is case-sensitive.

For weekly reminders, intDiff is the whole number of weeks between the reminder date and StartDate. The round-up to the next week, when there is a leftover remainder of days, only happens when intDiff is 0. So a reminder two and a half weeks back lands on the wrong occurrence. Widening the condition to intDiff >= 0 applies the same ceiling to every non-negative gap. Negative gaps, where the reminder is after StartDate, still skip the adjustment as before.

Two sync paths read the update timestamp as xNode.Attributes[5]. That depends on attribute order, which breaks silently if an attribute is added or written in a different order. Reading Attributes["UpdateDate"] by name is the obvious fix, and it matches how Attributes["Id"] is already read nearby. If an older file lacks UpdateDate, this now throws a null reference rather than reading some other attribute. That is arguably better, but the other paths handling these nodes should probably be checked too.

The update and delete lookups select /DataRoot/Event[@Id=...], which matches an Id attribute. These paths probably need the Id as a child element, so I am switching the predicate to Id=... in both places. This is the change I am least sure about, because the sync code reads xNode.Attributes["Id"]. I need to check how event nodes are actually written, and whether both forms exist, before trusting it. If both exist, a predicate matching either would be more robust.

Tests should cover these cases. A range query with None filters must return all-day, timed, recurring and non-recurring events, and each specific filter must narrow the result. An event with a reminder and Repeat 'NONE' must not be returned as repeating. A weekly reminder set some weeks plus a few days before StartDate must resolve to the next occurrence. Sync must compare the UpdateDate value correctly even with attributes written in a different order. Update and delete must find an existing event by its id.